The socket-address and packing code in this class is hard to read and maintain. Variable names are meaningless or say the opposite of what they mean: a loop flag called "found" is true while nothing has been found yet. A catch block declares an exception variable it never uses, which triggers a compiler warning. The 32-bit packing routine shifts by a named constant that has nothing to do with byte positions. I want the same behaviour with clear names, no warnings and no misleading constants, so the next person can change this code safely.

The address-building method turns the port into a zero-padded four-character string, splits it into two two-digit halves, tokenizes the host on dots into four octets, and writes everything into SockAddr. The names carry no meaning. portAsString4 is really the padding, portAsString5 is the padded port, and decomposetUrl is misspelled and tokenizes a host, not a URL. In the local-IP helper the flag named found starts true and is set to false once an IPv4 address is taken, so the name says the opposite of what the flag does. I'll rename these to padding, paddedPort, hostTokens and searching. The loop conditions and assignments stay exactly as they are, so behaviour cannot shift.

The only spot with real risk is the return expression that packs four bytes into an int. Bytes land at 24, 8 and 0 with literal shifts, but the third lane shifts by ENCRYPT_KEY_LENGTH and masks with 0x00FF0000. That mask only makes sense with a shift of 16. Using a key-length constant as a bit offset ties the layout to something unrelated. It gives the right result only if that constant happens to be 16, and it would quietly corrupt the third byte if the constant ever changed. I'll write 16 directly, matching the other lanes. I need to confirm that ENCRYPT_KEY_LENGTH is 16 today so I know whether this is a pure cleanup or a fix. I'll also drop the leading "0 |", which does nothing.

The remaining edits are small. The catch block becomes catch (System.Exception) with no variable, which clears the unused-variable warning and keeps the swallow-and-continue behaviour, so any octet not yet parsed stays -1 on a parse failure. The (byte)0 and (byte)2 casts on constant literals go away, since constant ints in byte range convert implicitly. The companion encryption code needs the same treatment. The padding arithmetic uses a literal 8 where ENCRYPT_LENGTH is meant, dead pos = 0 initializations need removing, and the loop counter n belongs in the for header. In that file the literal 8 and ENCRYPT_LENGTH have to agree, and I should confirm they do.

A test should pin the SockAddr bytes for a few inputs. It should cover one-, two-, three- and four-digit ports, for example checking that the padded halves split correctly into bytes 2 and 3. It should also cover a dotted host with four octets and a host whose octets fail to parse. For the packing routine, a fixed saddr should produce a known int with a distinct byte in each lane, so a wrong shift in the third lane shows up at once. Round-trip tests of the encryption with lengths just below, at and above a block multiple will guard the padding arithmetic.